After a fishing fight ends, the charm bar does not come back at the next fight. It stays hidden while its background shows, so the player has no marker to play with. The bar should show every fight, not just the first, because the minigame depends on it.

At the start of a fight I turn on the ChamBar, and its OnEnable resets it before InitWidth starts the marker. At the end, the cleanup in RodManager hides the bobber camera and m_uiChamControllerBG, and then it also hides m_pChamBar on its own. The trouble is that ChamBar's first Awake hides the bar. If I hide the bar by itself before that Awake has ever run, the Awake runs later, when the bar comes back with its parent at the next fight, and hides it again. ChamBar.FinishSucessCham already handles this correctly: it hides only the parent BG and leaves the bar to go with it.

So I will stop hiding m_pChamBar separately in the cleanup and rely on hiding m_uiChamControllerBG, the same way FinishSucessCham does. I will also update the comment at the start of the fight to say the bar is shown after the BG. A test should run two fights back to back and check that the bar is active in the hierarchy during the second one. It should also cover a fight that ends before the bar's Awake has ever run.